In PVP, when joining a room fails, nothing happens. The join-room error handler is empty, so the client sits idle without retrying and without reporting the failure. A failed room join should be handled the way connect and login failures already are: retry while the retry budget allows, then surface an error. The retry budget should also count login and join attempts, so retries cannot loop forever.

Right now the join path sends a JoinRoomRequest but never updates `state`, and `OnJoinRoomError` is empty. A join failure is therefore silently dropped. The error-handling block that schedules a `MonoTimer` reconnect only runs when `state` is CONNECTING, LOGINING or WAITTING_CONFIRM, so even if a join error reached it, it would not retry. Login sets LOGINING but never bumps `reconnectCount`. That probably means `CheckReconnect` never sees login attempts, and a failing login could loop without limit.

I'll set the state with `ChangeState(ConnectionState.JOINING)` after sending the join request, in both the first-join branch and the leave-previous-room branch. After that I'll increment `reconnectCount`. I'll do the same increment where login sets LOGINING. `OnJoinRoomError` will forward to `OnError` with `ConnectionError.JOIN_FAILED` and the event's "errorMessage". I'll add JOINING to the states that trigger a reconnect. That reuses the existing retry path instead of writing a join-specific one.

Some things still need a look. The JOINING and JOIN_FAILED enum members have to exist. Somewhere, probably on successful join or confirm, `reconnectCount` needs to be reset, or normal retries will use up the budget. Tests should check that a join error in the JOINING state schedules a reconnect while `CheckReconnect` allows it and stops once the count is exhausted.